The mobile page designer's inspector edit buffer no longer compiles against the current inspector field record. Its calls still pass the mixed-value and multiline flags under old argument names, and the Text field passes a preview callback. The buffer should build again without changing how it behaves: mixed selections still show as mixed, multiline text still edits as multiline, and text-area previews still appear.

MobileInspectorEditBuffer builds its fields with named arguments. AllowsMixed appears on the Scope choice, the time field, the generic property fields and the Lock field, and IsMultiline appears on the property fields. The record MobileInspectorField declares these parameters as Multiline and IsMixed, so those names do not bind. The record is also gaining an optional Action<string?>? Preview parameter, defaulting to null, which the Text field's preview callback needs. I could add alias parameters to the record instead, but two names for one flag would invite drift. The record's names also match how the view reads the field, since the flag marks the current state as mixed rather than permission to be mixed. So I am renaming the call sites.

The change is purely syntactic. Each condition stays as it is: more than one distinct scope, more than one time choice, more than one value, and an empty lockedValue array for Lock. The preview lambda still uses textAreaIds and is null when there are no text areas. I still need to search for other callers that use the old names, and the SetInsertionTarget signature change in the view model should also be checked. A test should build a multi-control selection with differing scopes and values and assert IsMixed. It should also check that Multiline is set for text areas and that the Text field's Preview is non-null only when a text area is selected.